The log-trimming and layout code in the analytics demo's MonoBehaviour is hard to read. The log size cap is a bare number, and the two screen rectangles are called `position` and `position2`, so it is unclear which one holds the controls and which holds the log. The screen-size arithmetic also carries casts that add clutter. This is a sample people copy from, so these spots should say what they mean. Behaviour must stay exactly the same: the same trimming cap, the same portrait and landscape split, and the same draw order.

Right now, appending to `logText` runs a loop. While the text is longer than 16382 characters, it finds the first newline and keeps everything after it, so the oldest line drops off. Because `logText` always ends in a newline, `IndexOf` never returns -1. The GUI method builds two rects. In portrait the first is the top half and the second the bottom half; in landscape they are the left and right halves. It then draws the log in `position2` first and the controls in `position`. None of this is wrong, but the number and the names hide the intent.

I'll compare the length against a named limit, `kMaxLogSize`, instead of the literal. I still need to check whether that constant already exists in this class and whether its value is exactly 16382. Otherwise the cap changes quietly, and with it how much history the scroll view keeps. I'll rename `num` to `index`, and the rects to `controlArea` and `logArea` to match what each area draws. The `(float)` casts on `Screen.width` and `Screen.height` can go, because multiplying an int by `0.5f` already gives a float, so the computed rects don't change.

The loop logic, the orientation test `Screen.width < Screen.height`, and the order of drawing log then controls all stay as they are. A test should push more text than the cap through the logging method and check the kept length and that whole lines drop from the front. It should also check both areas' rects in portrait and landscape against the current halves.